Changing the "edit chart behaviour" option in the Options dialog saves it to the INI file, but the running application keeps using the old behaviour until restart. The new setting should take effect immediately after the user confirms the dialog.

The options save routine in frmOptions maps the selected radio choice onto a CChartTemplateMgr.enuEditChart value in nEditChartBehaviour. The fallback case is EditChartAsk. It then writes that value to the INI under INI_SECT_OPTIONS with the key "EditChartBehaviour". The live goChartTemplateMgr is never told about the change. It probably reads the value from the INI only at startup and keeps using that until the application restarts, which is the stale behaviour users see.

The smallest fix is to assign nEditChartBehaviour to goChartTemplateMgr.EditChartBehaviour right after it is saved. The other option would be to make the manager re-read the INI on every use, but that means more disk reads and more code paths. I still need to confirm that the EditChartBehaviour property exists and is writable. A test should change the option, confirm the dialog, and check that the next chart edit follows the new choice without a restart.